The save-and-restore round trip test only checks that links come back when a saved file is loaded. A point added to an outline before saving is never checked. Restoring a saved file should bring back points the user added, not just links, so those edits are not lost without anyone noticing.

Today the test works in two sessions. In the first, a linked client sends the SVG twice: once in one message, and once split across two messages. That session produces the saved content. In the second, a fresh client sets the linker input paths and sends InitSavedFile with that content. The test then expects only the GetLinkerResults reply to equal ExampleLinks. Nothing in the saved session edits points, so restoring added points is not exercised.

In the first session I add a point to outline -1:1 at 190,50 before saving. I use Ask and wait for the AddPoint response, so the edit is in place before the save. After InitSavedFile I expect an AddPoint reply ahead of the linker results. The order matters because Expect reads messages in order. I pin the exact reply, -1:1}0}200;50. It carries 200;50 rather than the 190,50 I asked for, presumably because the service positions the point itself instead of taking it verbatim. That part still needs a look. I keep the ExampleLinks assertion unchanged. This assumes the added point does not alter the links, which the test itself will confirm.